Cloning an open FileGDBConnection produces a connection that reports Open but has no native workspace, so queries through the clone fail. Disposing a connection also leaves it open. A clone should work on its own, and Dispose should close the connection.

Today Clone makes a new FileGDBConnection and sets ConnectionString through the interface, which reparses it and gives the clone its own Database. It then copies m_state, but the native workspace pointer is never copied. An open source therefore yields a clone whose state says Open while it has no workspace, and any command run on it fails. Copying the pointer is not an option, because the two objects would share one native handle and whichever closes first would break the other. Instead, when the source is Open, I call Open on the clone so it gets its own workspace. A closed source gives a clone that stays closed.

DisposeManaged is empty, so Dispose never releases the workspace. Having it call Close fixes that. Close probably needs to be safe to call on a connection that is already closed; I still need to check that. A test should clone an open connection, dispose the original, confirm the original reports Closed, and then run a query through the clone successfully.